The view tests carry several copies of the same two helpers. Reading the paths shown in the grid is written out privately in View_Search_Tests and again as a public method on View_Tree_Started. Sorting through the sort menu is written once as a private helper in View_Edit_Tests, which takes any button name, and again on View_Tree_Started as a sort by path only. The copies can drift apart, and new test classes would have to copy them again. The started view should provide both helpers once, so every view test class shares them.

Right now each test class that needs the grid's paths or a sort writes its own helper. View_Search_Tests has a private Shown_Paths that reads the viColumn_Path cell of each row in History_DataGridView and returns a List(Of String). View_Tree_Started has a public Shown_Paths that does the same but returns an array. View_Edit_Tests has a private Sort(wkButton) that answers the History_Aggregate_Left_Menu_Form by finding the named button and clicking it, then sends Alt+S to the view. View_Tree_Started has Sort_By_Path, which clicks History_Menu_Button_001 directly and sends the same key.

There is no bug behind this, only duplication. Both classes wrap the same history form, so the two Shown_Paths are really one helper. The two sorts differ only in how the button is chosen, and the name-based one covers both cases. The aggregate view tests are getting the same treatment, with a Shown_Paths on Aggregate_View_Started. Doing it here keeps the test files consistent.

I'll put Shown_Paths and Sort(wkButton) on View_Started. I'm assuming View_Tree_Started reaches View_Started's members, probably because it inherits from it. Its tests already call Form, Key and Home through wkView, so that is likely, but I still need to confirm the inheritance before I delete its own copies. If it doesn't inherit, the calls in View_Tree_Tests won't compile. Sort inside View_Started calls Key directly, where the test classes went through wkView.Key.

For the return type, Shown_Paths becomes an array, as in the tree version. The search tests use the result with Assert.Contains, Assert.All and Assert.Equal against an array literal, and xUnit accepts any IEnumerable for all of these. The Assert.Equal in the third search test compares {path} with the result, which works with an array as before. The tree tests already got an array from their own Shown_Paths, so the type doesn't change there.

I considered keeping Sort_By_Path as a thin wrapper, but one Sort that takes a button name is simpler. The tree tests just pass "History_Menu_Button_001". One difference: looking a button up through Controls.Find by name gives up the compile-time check that f.History_Menu_Button_001 had. A wrong name now fails at run time, with an index error on the empty result. That is acceptable in test code and matches what the edit tests already accept.

The call sites change to wkView.Shown_Paths() and wkView.Sort(...). The Save As step in the tree test still clicks History_Menu_Button_001 itself, because that click is for a different menu prompt and not a sort, so it stays. Nothing new needs testing. What matters is that the existing search, edit and tree tests still pass, which shows the shared helpers behave as the old copies did: the filtered path sets, the order assertions after sorting by path and status and back to the file order, and the saved Save_Master rows matching the grid.